Two world-map rendering bugs need fixing. Once a corrupted mountain tile appears in a patch, every later normal mountain in that patch is also built with shadow-plane meshes. Separately, fog-of-war edges come out wrong when a tile has three of its four orthogonal neighbours explored, and one partly explored case picks the wrong mask. Each tile should show the correct mesh and fog shape.

In SetPatchMountains the `info` parameter is overwritten with the SHADOW creation info whenever a tile is Corrupted, and nothing ever sets it back. Because the loop runs across the whole patch, every mountain after the first corrupted one inherits shadow meshes. I could introduce a separate local for the per-tile info, but the smallest change is to keep the incoming value in `baseInfo` and reset `info` to it at the start of each mountain tile. The rest of the loop body can then stay untouched. A test should build a patch with a corrupted mountain followed by a normal one and check that the second one uses the patch's own plane info.

In the fog mask selection under `aa`, only the all-four-explored case (1, 3, 5, 7 → mask 29) is handled before the code drops into branches keyed on `explored[1]`. Three-sided combinations therefore end up with masks made for two sides. I'm adding explicit checks right after the four-sided case, giving masks 25, 26 and 27 for {1,3,5}, {3,5,7} and {1,5,7}. The {1,3,7} case still lands on 28 inside the `explored[1]` branch. I'm also correcting the nested branch that picked 28 when `explored[3]` is set so it uses 21. A test should assert the chosen mask index for each neighbour combination.